The object context's AddTo methods (AddToMessages, AddToProfiles, AddTosysdiagrams, AddToaspnet_Users, AddToChatRooms) are documented as deprecated and tell callers to use ObjectSet Add instead. Yet our console program and the new chat tests add every entity through exactly these methods, so the docs contradict how the model is meant to be used and confuse anyone reading IntelliSense. The summaries should stop calling them deprecated. The assembly-level relationship metadata at the top of the file is also hard to read because every attribute repeats long namespace paths, and it should be easier to scan without changing what it declares.

Right now the file opens with an EdmSchemaAttribute and four EdmRelationshipAttribute declarations. Each relationship attribute spells out System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm in full, including for every RelationshipMultiplicity value. Those four lines tie Message to aspnet_Users and ChatRoom, and Profile to aspnet_Users and ChatRoom. The Profile to ChatRoom link is ZeroOrOne on the room side; the others are One to Many. Further down, ASPNETDBEntities has five AddTo methods. Each calls base.AddObject with the entity set name. Their summaries all say "Deprecated Method for adding a new object to the … EntitySet" and point to the Add method of the ObjectSet property.

The problem is the wording, not the behaviour. The program that runs the model's jobs adds users, rooms, messages, profiles and diagrams through these AddTo methods. The new xunit tests do the same. A summary that calls the methods we actually use deprecated sends readers off to rewrite working code. It is only a doc comment, not an Obsolete attribute, so it gives no compiler warning. The fix is just the text. I'll use the neutral "No Metadata Documentation available." that the rest of a generated model uses. Switching every caller to ObjectSet.Add is the other route the comment suggests. It would touch the program and the tests for no functional gain, and it leaves the misleading text in place for the next reader.

For readability I'll put using directives for System.Data.Entity.Core.Metadata.Edm and System.Data.Entity.Core.Objects.DataClasses at the top. Then I'll shorten the attributes to EdmSchemaAttribute, EdmRelationshipAttribute and bare RelationshipMultiplicity values. C# requires using directives to come before any assembly attributes, so they go on the first lines, above the attribute block. The typeof arguments keep their TheMvcChat.Models qualification. Those types live in a namespace that isn't imported at file scope, and leaving them qualified keeps the diff to the metadata namespaces. Every argument stays the same: model name, relationship name, role names, multiplicities, types and the trailing true.

The edge case is name resolution. These directives now apply to the whole file, including the namespace TheMvcChat.Models block. If anything in that block, or any type it references by a short name, collides with a type in those two EF namespaces, the meaning could change or it could become ambiguous. The rest of the file probably keeps using fully qualified names, but that still needs a look. The build has to come out clean, and no short name may silently bind to a different type.

Nothing else needs to change for this. Nothing calls the method summaries, and the attributes resolve to the same types. If the model is regenerated from the designer, both the wording and the long names could come back. That is worth knowing, but it doesn't block this edit.

Tests should show that the metadata still describes the same relationships and that the AddTo methods keep working. The new tests cover this. They save a message with its user and room, then read a room's messages in time order with Include("aspnet_Users") and Include("ChatRoom") and check the user name and room name. They save a profile with no room and expect a null ChatRoom, which is the ZeroOrOne end. They then update that profile's description, picture and room and read it back. They also store and read back a sysdiagram. If any relationship attribute lost a role or got the wrong multiplicity, the Include calls or the optional room would fail. So these tests pin down that the shorter attribute syntax declares exactly what the long form did.